Two GATT operations in BleAgent carry needless clutter that makes them harder to read. The characteristic read stores its value in a temporary before returning it. The notification setup assigns its handle to a local that is never used. Tidy both without changing what either operation does.

In the read path, the code declares a `byte[] result`, awaits `_gattServer.ReadCharacteristicValue` into it and then returns it. The variable adds nothing, so I'll return the awaited call directly. That keeps the same behaviour inside the same try block, and a `GattException` is still caught by the same handler. In the notify path, the `IDisposable notify` from `_gattServer.NotifyCharacteristicValue` is assigned and never read, which probably draws an unused-variable warning. I'll make the call a plain statement.

The notify edit needs care. Dropping the local doesn't change lifetime or disposal, since nothing referenced `notify` before either. I won't try to store the handle in a field for later unsubscription. That would change behaviour, and this is meant as cleanup only. No other files depend on these locals. Existing tests for read and notify, if any exist, should pass unchanged, and one worth pinning is that a failing read still lands in the `GattException` handler.